The tutorial test breaks when it shares one running app with other tests in its collection. If another test has already answered the bot's greeting, the "Hi" reply button is gone and tapping it throws. The test should pass whichever test runs first.

Today the test reads app.ChatPage.GetChatView().ChatPanel from the test thread and taps the TutorialUserHi reply without checking anything. Tap picks the last button whose text matches, using Last, so it throws when no such button exists. That is exactly the case once another test in the shared "App" collection has already greeted the bot. TutorialArticle, for instance, taps the hi and intro replies and only taps a reply when its button is present. I want this test to work the same way. I fetch the chat view on the main thread through OnMain, look for the button with Find, and tap it only if it is found. I tap on the chat view itself, not on ChatPanel.

The later checks still apply either way. The test waits for TutorialBotIntro1 to appear, and it asserts that TutorialBotHi comes before TutorialUserHi in ChatTexts. Both should hold whether this test sent the greeting or an earlier test did. One thing still needs a look: whether the bot's greeting always lands before the user's reply in the chat texts.